When a gate service reports itself online with a service type id that is not yet listed in mon_service_types, the report should still be accepted. The first report should register that type, and repeated reports should neither duplicate the type nor the per-library service row. Services should not need a type row created for them in advance before they can report in.

The test for ServiceOnlineSet currently inserts a MonServiceType named "Gate service" and then posts with its id. That hides how the endpoint behaves for a type it has never seen. Probably the insert of the MonService row fails, or the report is rejected, when the type is missing, since the row refers to the type. I still need to check that in the handler. What I want is for ServiceOnlineSet to add the missing type itself on the first call, and to update the existing row on later calls, so the version moves from 1.0 to 1.1 and there is still exactly one MonService row per library and type.

For the test, I need an id that is certainly absent. Hard-coding one could collide with rows left by other tests, so I take the maximum existing id plus 100. Casting to a nullable int before Max means an empty table gives a fallback of 0 and no exception. After the two posts, the test should check four things: the single service row, its type and version, the fresh DateLastOnline, and exactly one MonServiceType with that id, so a second call never re-inserts the type.